The share button and social panel in the three level-selection books (school, summer, winter) and on the level end screen have no test coverage. A player needs to be able to open the social panel from the share button and close it again. That round trip should be pinned down by tests so it cannot break without anyone noticing.

Each level book keeps a `sharing` object and a `social` object, and so does `LevelEnd`. Tapping Open on the sharing object should show the social panel and hide the sharing one. Tapping Close should reverse that. Today these fields are private, so the test scene builder cannot wire them. To fix that I make them public. Then the builder creates a "Sharing" object with an Open tappable that calls `OpenSocial`, and an inactive "Social" object with a Close tappable that calls `CloseSocial`. I run one loop over all three books. It is simpler than three near-identical tests and it shows any book whose handlers diverge.

In the book test I tap Open and assert that Sharing can no longer be found. Then I tap Social/Close and assert that Social is gone and Sharing is back. Because `GameObject.Find` skips inactive objects, these checks test visibility. Last, I assert that `Host.errors` is empty, which catches a handler that throws. For the end screen I extend the existing test: after tapping Open, Social/Close is found and a "Share" event is logged.